A viking's raid ability that is configured without any condition, just a name and the "Raid" logic, should still be castable at a target grid cell. Today nothing guards this, and a missing condition could end up rejecting every target and leave such vikings unable to raid.

The battle tests drive real levels through BattleWorld.Play and place units with Stage.Instance.AddViking. No test yet covers a RaidAbility whose AbilityRule has only a Name and Logic, with no condition. How RaidAbility.IsValid treats a null or empty condition still needs a look. It probably either evaluates something absent or checks range in a way that rejects a distant target. "RaidFar" suggests the target should be accepted even when it is not adjacent.

The only change is a new test. It starts FirstLevel, adds the viking from Rules.Units[BattleWorld.VikingName] at (7, 1), initialises the ability through viking.AI.InitAbility, and asserts that IsValid returns true for AbilityArgs with Grid (3, 1). Building the rule inline keeps the case minimal: only the missing condition is tested, and no rules data file is involved. If the assertion fails, RaidAbility's validation has to treat a missing condition as "always allowed" rather than as a failure. A further case could check that a rule with a condition still rejects targets that fail it.